The update forms always report "✅ Resultado actualizado." in green, even when the ID entered matches no record and nothing changes. Users think they saved data that was never saved. When no row is updated, the form should say so clearly with a warning.

Right now the update handler runs the UPDATE with cmd.ExecuteNonQuery() and ignores what it returns. Then it sets lblMensaje to the success text and turns it green. An exception still goes to the catch block. But an UPDATE whose WHERE clause matches no row does not throw, so a wrong or missing ID still gets the success message. The fix is to read the affected-row count from ExecuteNonQuery. If it is above zero, I keep the current green text. If it is zero, I show "⚠ No se encontró ningún resultado con ese ID." in OrangeRed.

I move the label assignment inside the using block, where the count is in scope. I could add a separate SELECT to check that the ID exists first, but that costs a second query and can race with the update, while the row count comes back for free. The other update forms follow the same pattern and need the same fix, some with their own entity name in the message. A test should cover two cases: an existing IdTratamiento shows green with the success text, and an unknown IdTratamiento shows the OrangeRed warning.